Walking an entity type's inheritance chain in BulkMappingBuilder takes a cast on every hop, and other callers compare base types as object references. BaseType should be typed as the entity type so these walks and comparisons read plainly and are checked by the compiler.

Right now both root-finding loops in BulkMappingBuilder climb from entitySchemaType through BaseType and cast each result to SchemaObjectModel.SchemaEntityType. That is needed because BaseType is probably declared as a more general schema type. DerivedEntityTypeCollector likewise casts both sides to object before comparing, which hides any mismatch in types. I plan to make BaseType return SchemaEntityType where it is declared. That lets the casts go and lets the comparison use == directly. I prefer this over a helper that wraps the cast, because a helper would keep the loose typing everywhere else.

Other readers of BaseType still need a look. Some may depend on the broader type or on overloads. In DerivedEntityTypeCollector I also need to check that == on SchemaEntityType stays a reference comparison, unless an operator is defined for it. Tests should pin down that the root key lookup and the primary-key flagging give the same results on multi-level hierarchies. They should also confirm that derived-type collection still finds only direct subtypes at each step.